Signed-in users get a JWT whose header "kid" holds the tenant code joined to the configured JwtKey. The header should name only the tenant, with the signing key staying on the server. Sign-in and token validation must keep working afterward.

Today the token-issuing code sets the header "kid" to user.TenantCode plus defaultSetting.Value.JwtKey. The WebAPI's key resolver builds the SymmetricSecurityKey straight from the kid bytes, so validation only works because the full key string rides in the header. I'll put just the tenant code in "kid" and have the resolver append the DefaultSettings JwtKey from configuration. That way the key bytes stay the same on both sides and existing signing still matches. Issuing and validating have to change together, or every request starts failing validation.

In SignInJobTests I'll read the returned jwtToken with JwtSecurityTokenHandler.ReadJwtToken and assert that Header.Kid equals WebApiFixture.Tenant exactly. That pins the header to the tenant alone. The existing checks on the userName, on a non-empty token, and on NoContent for a wrong password stay as they are.